The longitudinal-profile toolbar's command for turning the layout's profile element into plain graphics is always disabled, and running it only throws NotSupportedException. Users want it to work in the page layout view: converting the selected profile element, or the default one when none is selected.

Right now OnClick throws NotSupportedException inside its try block, and IsEnabled returns false unconditionally. The reason is that the profile manager had no conversion to call. The manager interface is now gaining ConvertSelectedOrDefaultProfileElementToGraphics. The print-layout manager implements it by taking the selected IProfileGraphicElement or, failing that, the layout's profile element, then grouping the result. So this command only needs to call through Extension.ProfileManager. I am keeping the existing try/catch so that the InvalidOperationException raised when no convertible element exists still reaches the user through the current error handling.

For IsEnabled I check base.IsEnabled() and also require that the IMxDocument's ActiveView is an IPageLayout. In data view the button is then grey rather than silently doing nothing, even though the manager also returns early there. The twin command in the other namespace and both batch-print commands need the same rewiring. Tests should confirm that the command is disabled in data view, prefers the selected element over the default one, and reports an error when the layout has neither.